The test scene builder creates the player profile (nickname, level, avatar under an image frame, banner) through its own one-off helper. Every other piece of the scene is built through a shared pattern. I want the profile built the same way, with no special-case code. The resulting hierarchy must stay the same: a wired PlayerProfileView named "PlayerProfile" carrying an Image, under both the KnowledgePassView and the customizing view.

Today AddProfile calls Make<PlayerProfileView>("PlayerProfile", parent) and wraps it in Wire. It then adds an Image to the new GameObject and returns the view. It has two callers. The first is the top-level setup, which passes the KnowledgePassView's GameObject and sets ReactOnOpenProfile to true. The second is the customizing setup, which assigns the result to view.PlayerProfileView. The helper is only make, wire and add extra components, which is probably exactly what the generic Part<T>(parent, name, extra component types) helper already does for other views in this builder. Keeping a named wrapper for one component type adds a method and a doc comment without saying anything new.

So I'll call Part<PlayerProfileView>(parent, "PlayerProfile", typeof(Image)) at both sites and delete AddProfile. I still need to check that Part really wires the component the same way Wire does and attaches the extra Image to the same GameObject. If it doesn't, the profile's serialized references or its frame would silently go missing. ReactOnOpenProfile must still be set on the returned instance at the KnowledgePassView site. Existing tests that open the profile from either view should keep passing. One check worth having is that both views still end up with a wired PlayerProfileView that has an Image.